The PDF signing routine has accumulated clutter that makes it harder to follow. A temporary copy of the algorithm name is used only once. A clone of the signing configuration is made but never used. The checks on the CMS signing result wrap the result in explicit casts that add noise. I want this code tidied so the decision logic reads directly, with no change at all in behaviour. That covers the choice of adbe.pkcs7.sha1, the pkcs1 flag, and the FAIL handling with its status message.

Right now the signing path copies `sign.signAlgorithm` into a local `where` and uses it only in the condition that decides whether the old sha1 subfilter is allowed. Further down, it clones `sign` into `pbSign` and never touches that clone again. Both checks of `myrd` against `ResultDetailed.Result.FAIL` cast `myrd` explicitly first. None of this changes the outcome. It only makes a reader wonder whether `where` or `pbSign` matter somewhere else.

I'll put `sign.signAlgorithm` straight into the condition, drop the unused clone, and compare `myrd` without the casts. Before I drop the clone I'll check that `Clone` on the signing configuration has no side effects. If it only copies, nothing is lost.

The cast removal needs the most care. Comparing a `ResultDetailed` with a `ResultDetailed.Result` compiles only through an implicit conversion or an overloaded equality operator, probably defined on `ResultDetailed`. I need to confirm that the uncast comparison resolves to the same conversion the cast used. I also need to confirm it behaves the same if `myrd` were ever null, even though the `out` parameter of `DoSignatureToCms` should always assign it.

A test should sign once with SHA1, NORMAL type, no timestamp and `pkcs7sha1` on, and expect the sha1 subfilter. It should sign once with another algorithm and expect the sha1 subfilter not to be chosen. It should also force a FAIL from the CMS step and check that the file is marked ERROR with `myrd.info`.